The WiFi connection assistant asks for a MAC address in two halves when the first half matches more than one network. At the second step it checks only the second half, so it can connect to the wrong network, one whose second half matches but whose first half differs. Both halves the user entered should have to match.

Today, when step 0 finds more than one match, OnOk sets current_step to 1 and clears the edit box. At step 1 it looks for a network whose MAC contains formated_half_mac at position 9, which is where the second half starts in "XX-XX-XX-YY-YY-YY". The half entered at step 0 is not kept anywhere, so any network with the right second half wins, even one whose first half is different. The first match returned is whatever the enumerator yields first.

I'll store the step 0 half in a new field when moving to step 1. At step 1 I'll match on it joined to the new half with a "-" and require that to start at index 0. This assumes a hyphen separator, where the old position 9 check only assumed a single-character one. It still needs a look whether formated_half_mac is ever built with another separator. A test should give two networks that share a second half but differ in the first, and check that the assistant picks the one whose first half was entered at step 0.